The NavigationBar template code that builds the MinimalDownOpening transition adds every key frame to its animation by first casting the frame collection to `DependencyObjectCollection<ObjectKeyFrame>` or `DependencyObjectCollection<DoubleKeyFrame>`. This ties the code to one particular base class of the key-frame collection types, which the code has no reason to depend on. It also clutters already dense lines. Key frames should be added through the collection the animation exposes, with the same frames, order, values and timings as now, so the transition looks and behaves exactly as before.

Today each animation in this builder reads its `KeyFrames` into a local typed as `ObjectKeyFrameCollection` (frames2, for example) or the double equivalent. The code then casts that local to `DependencyObjectCollection<ObjectKeyFrame>` or `DependencyObjectCollection<DoubleKeyFrame>` before calling `Add`. Both plain discrete frames and frames passed through the `NavigationBar_…_XamlApply` helper go in this way. The helper attaches the cached `builder.td`, `builder.to`, `builder.tp` handlers, or an inline lambda that sets a TemplatedParent binding. Nothing in these lines needs the base type. The local already has the collection's own type, so the cast only adds a dependency on the class hierarchy.

That dependency is the problem. The cast compiles only if the collection types derive from, or convert to, `DependencyObjectCollection<T>`. An explicit reference cast that the compiler accepts but that fails at run time would throw an `InvalidCastException` while the template builds. I would rather not rely on that hierarchy staying the same across targets. Calling `Add` straight on the typed local goes through whatever `Add(T)` the collection exposes, which is the honest contract here.

I could leave the casts and only tidy the formatting, or add a helper that does the cast in one place. Both keep the assumption I want to drop. Calling `frames1.Add(frame1)`, `splineFrames6.Add(...)` and so on is the smallest change that removes it. The nearby templates call for the same edit: their `ObjectKeyFrame`, `DoubleKeyFrame` and `TimelineCollection` adds carry the same collection casts, and some also cast the argument. Those files get the matching edit so the generated style stays consistent. In this file none of the arguments are cast, so only the receiver changes.

The edge case I need to check is overload resolution on `Add`. For the wrapped adds, the value passed is whatever `XamlApply` returns. That return type must convert implicitly to the collection's element type. Before, an `Add` on `DependencyObjectCollection<T>` took the same `T`, so I expect it to bind the same way. Still, each of frame2, frame6, frame9, frame10 and the spline frames needs to compile cleanly on every target, not only one. The lambda for frame6 and frame10 casts `keyFrame` to `DoubleKeyFrame` inside its body, and that part stays as it is. I also need to confirm the typed collections really expose a public `Add` for their element type on each platform. Otherwise the fix would trade a possible run-time failure for a compile error.

Behaviour should not move at all. The frames are created in the same order, with the same `KeyTime` of zero ticks and the same values ("14,11,14,0", "Stretch", "Visible", 1.0, 0.0). The handler caching on `builder` also stays, since the null checks that fill the cache are untouched. splineFrame9 still gets its end value only from its handler, and the TemplatedParent bindings are set up the same way.

A test should build the MinimalDownOpening transition and check that each animation has the expected number of key frames in the expected order. It should check that the discrete frames carry their zero `KeyTime` and values, and that the bound frames resolve against the templated parent. Running the visual state change on a NavigationBar, on each target that builds this code, confirms both that nothing throws and that the resulting padding, alignment, visibility and opacity match what the transition produced before.